Under Mono, the colour dialog has three problems. If a user previews colours in it and then cancels, undo steps are left behind, and undoing later puts those preview colours back into the text colour list. When the colour book drop-down is scrolled all the way down, its last command can end up below the visible area. The colour dialog, and the book dialogs it opens, can appear behind the main window, for example after a screen pick or after a book is created. All three should behave as they do on Windows, and tests should keep them fixed.

The tests for the colour dialog only check weak things today. The create, rename and delete flow confirms the book names and the dialog results. After the screen-pick round trip, the colour form is only asserted to be `Visible`, but a window can be visible and still sit under the main window where nobody can reach it. On Mono, owned forms are probably not kept above their owners. So a form shown again after its owner came to the front opens behind it, and a sub-dialog shown without an owner does the same. The fix in the form code brings the form to front when it is shown and passes the form as owner to every `ShowDialog`. My tests need to assert the real stacking order, not visibility.

To check stacking, I add a helper, `Above`, that asks the X server directly. `XQueryTree` on the root window returns its children in stacking order from bottom to top, so a higher index means higher on screen. Finding each form's X window takes reflection into Mono's `XplatUIX11` for `DisplayHandle` and `RootWindow`, then `Hwnd.ObjectFromHandle` and its `whole_window` field. I read that field with the existing `Field<T>` helper. The list comes back as native memory, so I copy it out and `XFree` it. A form whose window is not a direct child of the root gets index -1. If that form is the upper one, the comparison then fails instead of passing by accident, which is the direction I want. The helper ties the suite to X11 and Mono internals, but the bug only exists there. Both the post-pick check and a new check after the create-book dialog closes should use it.

The undo bug comes from how the text colour box drives the dialog. Each colour the user tries is applied as a preview through normal editing, so every preview records an undo step. Cancelling restores the colour on screen, but the recorded steps remain. Undoing later replays a preview colour, and that colour lands in the list. The other fix opens an undo group before `ShowForm` and cancels it afterwards, with `mColorChangePreview` raised so that the roll-back is probably not taken as a real pick. I prefer that over stopping previews from recording steps, because the previews still go through the ordinary paths.

The test for this places a text and opens the dialog through the box's last item. It sets two RGB values, then cancels. Two undos should then step back past the cancel to the text's creation. Afterwards the list count must be unchanged and the text must have no layer. If stray steps remained, those undos would stop short and add a preview colour to the list. At the end, the test clears the selection and toggles the palette back so later tests start clean.

The drop-down problem is in Mono's list paging. It scrolls by `ItemHeight`, while our rows are owner-drawn with variable height and group-end rows are taller. The last page can therefore overflow the list. Making `ItemHeight` one pixel taller than an ordinary row keeps the final page inside the list.

To pin that down, the test drops the list open and pushes Mono's `vscrollbar_ctrl` to `Maximum - LargeChange + 1`. It reads `top_item` from `listbox_ctrl` and sums `GetItemHeight` from the top item to the end. That sum must not exceed the list's client height.